Stepping the value up or down by a large step or repeat count gives wrong results. When the total step is bigger than a 16-bit value can hold, it wraps around, so the value moves too little or not at all. It should clamp to the maximum or minimum instead.

Both branches of the increment/decrement logic build the offset as (ushort)(IncrCount * this.incrStep). The product is cast to ushort before it is added to or subtracted from UiVal, so any total above 65535 wraps. For example, a count of 2 with a step of 32768 gives 65536, which becomes 0, and the value does not change. A count of 100 with a step of 1000 becomes 34464, so an increment lands in the middle of the range instead of at the top. The clamping with Math.Min and Math.Max against ushort.MaxValue and 0 is already correct. The comments describe that intent. The early cast simply defeats it.

The fix is to use the untruncated stepValue in both branches, since the arithmetic is already in int. I need to confirm that stepValue is computed once for the method as an int product with no narrowing, and check whether IncrCount * incrStep could overflow int. Tests should cover a total step of exactly 65536 and one just above it, in both directions, and expect MaxVal or MinVal after the setter applies its limits.